There is no end-to-end coverage of the photo tutorial that the server serves inside the airline review of a past flight. A signed-in traveler should be able to open a past trip ("New York - Chicago - New York") from the trips list, go to the flight's review, get to the photo upload invite, and open the tutorial. It should show its pages in order (SEAT, then MEAL), with the served page content loaded. Finishing it should return to the invite. A regression here would not be caught today, and the tutorial is content the server drives.

The existing waiver test finds a trip in the trips list inline. It splits the device's screen dump on the numbered item markers, skips the header chunk, and picks the first item that contains the London trip title or the "SK 500" widget text. It then parses the index before the closing bracket and taps that position in "orderRecycler". The helper needs both strings because a trip that is next shows up as a widget of its first flight, not as a card.

The new test needs the same lookup for a past trip. Rather than copy the regex and parsing, I will lift it into a small private method that takes any number of candidate texts and taps the first matching item. The waiver test then becomes a one-line call with its two strings. Its behaviour stays the same: the same split, the same first-match rule, the same "orderRecycler" target. A shared helper beats a second copy because the screen-dump format is the fragile part, and it should live in one place. Passing the strings as params keeps the call sites short. The past trip needs only its title, since a past trip is probably never the next trip.

For the new test, the past trips may not be present on the device. A sign-in that follows an earlier one in the same run does not sync them again. So after settling I will force an update of past orders only, at user-initiated priority, through the IoC-resolved IUpdateManager, and wait on it. Then I will open My Trips and switch the tab layout to index 2, which I take to be the past tab; that is worth confirming. I will tap the trip, then the flight title, then the change-review button. The review's intro shows only once per install, so I tap "btnIllHelp" only if it is on screen. Otherwise the test would depend on test order.

The assertions should pin down each step. The activity must be AirlineReviewUploadPhotoInviteActivity before and after the tutorial. The pager must report page 0 of 2 with the SEAT example. The WebView "web_page_content" must have loaded data containing the legroom sentence, which shows the page came from the server and not a local fallback. The next button must move to MEAL, and a second tap must finish back on the invite.

Cleanup goes in a finally block. It returns to main and logs out, so a failure partway through does not leave the session signed in for later tests.